The advanced video settings dialog does not reliably remember the bitrate. If I choose a custom resolution, type a width and pick a bitrate, then reopen the dialog, the bitrate list is back on its first entry instead of the one I saved. Choosing the custom bitrate entry without typing a number is also a problem. Whatever is in the bitrate box, including the gray hint text, goes straight into the compression parameters, so the encoder gets something that is not a number. Reopening should show the saved bitrate. A custom bitrate should always reach the encoder as a valid number.

When the form loads, it sets cBoxResolution's DataSource and SelectedIndex. That fires cBoxResolution_SelectedIndexChanged, which rebuilds cBoxBit and selects index 0. The existing comment already says this, and the code applies vBitIndex right after the resolution index so the saved value survives. A few lines further down, though, the form fills txtWidth and txtHeight from zdyWidth and zdyHeight. The TextChanged handler on the custom width also rebuilds cBoxBit and resets it to index 0. So when the saved resolution is the custom one and a width was stored, the saved bit index is applied and then wiped. The dialog reopens on the first bitrate.

The smallest fix is to move the cBoxBit.SelectedIndex assignment so it comes after the width and height text is set, just before txtBit is filled. I also want to update the comment so the next reader knows there are two things that reset the list: the resolution change and the width's TextChanged. I prefer this to blocking the handlers during load, for example by detaching events or adding a loading flag. Reordering keeps the handlers doing the same work they do for the user, and one line moves instead of new state being added. The cost is that the order of these assignments matters. The comment has to carry that.

The second problem is in btnSure_Click. When the last cBoxBit item, the custom entry, is selected, txtBit.Text is appended to compressParameter as it is. That text can be the gray placeholder, an empty string, or anything else the user typed. I'll parse it with int.TryParse. If parsing fails, I'll use minBit, the lowest bitrate, and write that value back into txtBit, so the box shows what was actually used. Then I append the parsed integer rather than the raw text. Rejecting the click with a message is another option. But the dialog already has a floor value, and falling back to it keeps the confirm button from dead-ending. Numbers outside the allowed range are not my concern here. Any clamping that exists elsewhere still needs a look, but this path only guarantees a number.

While I'm in this file, both paint handlers, VideoAdvanceSetting_Paint and panelAudio_Paint, create a Pen on every paint and never dispose it. I'll wrap each one in a using block. The drawing stays the same.

Beyond this file, the size cell's editor needs to know its VideoFile even when the cell has no value. Otherwise reopening the dialog from that cell may not reach the saved settings. So the editor's thisFile field should be set from the cell's Tag in the null-value branch, and it should be internal so tests can reach it. The cell's paint code has the same undisposed Pen, and it gets the same using treatment.

A test should cover the full round trip through the grid. Create a video, open the dialog from the size cell, and pick the last resolution, which is the custom one. Set txtWidth to 320, select bit index 1 and confirm. Then reopen the dialog and check that cBoxBit comes up on index 1. Next, select the custom bitrate entry without typing anything and confirm. CompressParameter should then start with " 320 240 " followed by videoBps[0]. That probably matches minBit, which shows the placeholder was replaced by a real number.